When a GuiModelBag is destroyed while one of its model-spawning coroutines is still waiting on a frame or an asset load, the coroutine resumes and touches the destroyed component. These coroutines should quietly stop once their owning bag is gone, so that closing a UI mid-load does not throw errors.

The spawn coroutines in GuiModelBag yield at several points. They yield a frame after the character gene is built, a frame before the show animation and render-queue pass, and they wait in a loop until the asset bundle info has its instance. After each of these they go on to assign modelObj and modelParent, call PlayShowAnim, and so on. The comment in the code says the spawn runs on assetBundleNew, not on this MonoBehaviour. So destroying the bag does not stop the coroutine, and on resumption it dereferences a destroyed object. I could try to stop the coroutine from OnDestroy. But the coroutine runs on another host, so I would need to track handles. A Unity-null check on this after each yield is simpler and local.

The check goes right after every yield that is followed by member access. In the asset-loading path I fold it into the existing abinfo.objInst null check. A test should destroy the bag during each wait and confirm that nothing runs afterwards and no exception is raised.